When loading the loan payment options fails, the screen just hangs: the progress bar keeps spinning and the list stays empty, and the user is given no explanation. A failure should stop the loading indicator and tell the user that the options could not be loaded.

LoadLoanOptions is async void, so nothing upstream can observe an exception. The try block wraps the load, and the catch for Exception is empty. Any failure is swallowed, and the progress bar is left visible as if the load were still running. The doc comment even records this behaviour. The cause is simply that the catch does nothing. Rethrowing is not an option: from an async void method an exception would probably crash the app instead of reaching a caller. So the catch itself has to put the UI into a sane state.

In the catch I set progressBar.Visibility to ViewStates.Gone and show a long Toast saying "Unable to load loan payment options." The error can arrive after the fragment has detached, so I guard the Toast with an Activity null check. The list stays empty, which matches the current behaviour. I also update the summary comment to match. A test should force the load to throw and check that the progress bar ends up Gone and that a toast appears, and that no exception escapes when Activity is null.